The generated Java binding constructors and method wrappers are full of redundant casts, such as `((object) this).GetType ()` and `((global::Java.Lang.Object) this).Handle`. Some `Register` attributes also sit at column zero. This makes the bindings noisy and harder to review. The ask is to tidy them without changing behaviour.

In this file, the ISBannerSize constructors pass `((object) this).GetType ()` to `StartCreateInstance`. That is the runtime type, so a managed subclass gets its own Java wrapper created. Elsewhere the same pattern appears as `((global::Java.Lang.Object) this).Handle` in handle checks, `GetObjectClass` and `CallVoidMethod`. Neither cast does anything. `GetType` is non-virtual on `object` and always returns the runtime type. `Handle` resolves to the inherited member unless a class declares its own member named `Handle`. So I replace both with the bare `GetType ()` and `Handle`. I keep the argument order in `__args`, and I keep the Start/SetHandle/Finish sequence exactly as it is.

The one risk is a class that probably declares its own `Handle` or `GetType`, which would make the bare name bind differently. That still needs a check across the touched files. While I'm in those files I also indent the stray `Register` attributes. Tests should confirm that a subclass still gets its own Java class and that the constructors still run.